This data-store file imports the Elmetor.PosCore.Constants namespace, which it no longer appears to need. Its public nested cache-record enum also needs a clearer name. The file should compile cleanly without stale imports, and cache behaviour must stay exactly the same.

The file pulls in Elmetor.PosCore.Constants, and the table and column names a data store read relies on seem to be moving into a Constants class under the RawRecords namespace. So I drop that import rather than keep an unused or ambiguous one. Several other files are getting the same tidy-up of dead usings. The nested public enum CacheRecordType becomes CacheRecordKind, which probably reads more clearly alongside the record types in this project.

The doc comment says the members, such as SluLookup and MenuItemDefinitions, are distinct values that give separate cache entries. It also says reordering is harmless only while the values stay in memory. I am renaming only the type. The members and their order stay unchanged, so cache keys stay the same.

Every reference to CacheRecordType elsewhere still needs a look and an update, and the compiler will flag any I miss. A test should check that lookups for different kinds still land in separate cache entries.